The skill upgrade screen is hard to read and maintain because many of the members it uses have meaningless names. Two SkillInfo fields are shown in each row as "value + percent%". A SkillInfo field decides which learned moves are offered. Several Strings entries supply the title, button captions and text prefixes. The Unit methods for placing, rendering and input, and two panel helpers, are also affected. The screen should use descriptive names for all of these, and these shared members should be named the same way wherever other screens use them. Behaviour must not change. This matters so that future fixes to the upgrade flow can be reviewed with confidence.

SkillUpgradeScreen builds its list from Actor.LearnedMoves. It keeps a skill when one integer field is at least 0 and Level5 equals 1. It copies two fields from a learned entry into the listed entry with the same ItemId2. Each row is drawn as a prefix string, then the first field, " + ", the second field and "%". The code already has comments describing what these members do, such as "the two values shown in the row text" and the offer condition. The names themselves (LNOEDHCCPML, MDPKHKKCHOM, HMDCOPHMBDD, KCCDONHFEFK and so on) carry no meaning. So I want names that match what the comments and the usage say: Bonus and BonusPercent for the two displayed values, RequiredLevel for the offer condition, and EffectPrefix for the row prefix.

The same problem affects shared API. Unit has an unreadable method called with coordinates, a tile sheet or style and a caption, which is a placement call; I'll call it Place. The one called with canvas, X and Y is Render. The per-frame one in the input loop is HandleInput. The strings used for the title, close, use-action and more buttons and the "50%" success text get names that describe their roles. Strings.KGPPNAIMDMJ and KOGCLIDKDPE appear in other screens too, so they must be renamed once at the definition, and every caller must follow. SelectionScreen, ItemListWindow and ChoiceDialog use the same Unit methods, and SelectionScreen also uses the same Strings entries, so those call sites have to be updated in the same pass, or the build breaks. Other files probably reference them as well; I'll let the compiler find them.

The screen also has two thin forwarding methods, HIOLOKFGANK calling SpawnRandomEffects and PDKIGHBJABK calling HandleActionKeys. One option would be to keep them and only rename them. But they add nothing: UpdateWave can call SpawnRandomEffects directly, and the input handler can call HandleActionKeys. Removing them is cleaner. Before deleting them, I need to check that nothing else in the project calls these public methods. ResetSlotsOnEnable is a similar wrapper, but it is left untouched here. LFGPOGDFDMJ, called with -1 and 0 around the draw pass, becomes DrawEffectLayers, which matches its two layered calls.

Some identifiers, including GameClient.JEFGLJFDGBK, GameClient.OBABFLNHEAO and TextStyle.NELJLMPPNMB, are still unclear to me, and I'll leave them alone rather than guess. Renaming only what the surrounding code makes clear keeps the risk low.

The edge cases are mostly about behaviour staying the same. The filter must still be ">= 0" and "== 1". The scroll limit arithmetic, the button placement expressions and the draw order must not move. If a renamed member is shadowed by a local or an inherited member with the new name, that would silently change meaning. So I should check that Bonus, BonusPercent, RequiredLevel, Place, Render and HandleInput don't collide with existing members on SkillInfo, Unit or the panel base classes.

For testing, the build compiling across all files is the first check. Beyond that, a test should confirm that only moves with RequiredLevel >= 0 and Level5 == 1 are listed. It should confirm that the copy step transfers Bonus and BonusPercent from the learned entry with a matching ItemId2. It should also confirm that the row text still reads prefix, Bonus, " + ", BonusPercent, "%", and that the status line still shows the success prefix followed by "50%".